When the host nudges a screen setting past its allowed range from the admin menu, the setting is refused, but the host's own phone keeps showing the rejected value instead of the last accepted one. Every player, the host included, should end up with the same valid configuration. This path also needs a test.

Configure takes a JSON snapshot of the configuration, applies the change in place to configuration.Screen, saves, and publishes to every online player. When validation or saving throws, it swaps in a fresh object deserialized from the snapshot and shows the error. But the host's view was given the configuration object that the change has just mutated, so it keeps the out-of-bounds values, and nothing republishes the restored copy. The fix is to publish to everyone in the catch as well, after the restore. I could instead apply changes to a clone and only swap it in on success. Republishing is a smaller change that fits the snapshot-and-restore design already there, and it also resyncs any guest view that might have seen a partial state.

The test should check several things. A guest's menu action is refused. A host change such as "Taille +10 %" reaches the guest's SizeMultiplier and is written to configuration.json under the host's user data. Repeated "X +1 cm" steps eventually show "Réglage de l'écran hors limites." to the host. After that, both host and guest hold an X between 0.49 and 0.5, not the rejected value.